The temporary that decides the distance-based indicator scale has an unclear name in each mob script. It is `clac_screen` in MobAct_08 and MobAct_11, and `ori_nagative` in MobAct_13. Readers can't tell what it holds or match the scripts. It should have one descriptive name everywhere, with no change in behavior.

In MobAct_08 the local `clac_screen` holds -45 - knight_dis*20 - 80, which is -125 - 20*knight_dis. Strictly between -45 and -90, that value becomes the indicator scale (x negative, y positive). Below -90 the scale clamps to (-90, 90). Otherwise it falls back to (-45, 45). The value is a scale calculation, but the name suggests screen math. MobAct_11 uses the same name and formula. MobAct_13 has the same logic twice, named `ori_nagative`. I'll rename all of them to `scale_cal`. The branch bodies still write out the expression instead of reusing the variable. Tidying that is separate work, so I'll leave it alone.

The rename covers the declaration, all three comparisons and the comment in MobAct_08 that describes the formula. The rename is purely lexical. Worth noting: a value of exactly -90 or -45 still hits the else branch, and that doesn't change. A test that checks the scale for a few distances, such as -3 giving (-65, 65), should give the same results before and after.